When the sorted instance/coefficient pairs are collapsed into unique entries, the unique count starts at one even when there are no entries at all. Empty input should give an empty result instead of a count of one and an out-of-range failure.

In both sorted branches, guarded by sorted__17 and sorted__18, the unique count (nUniq__1 and nUniq__3) starts at 1. That assumes the first element exists. The counting loop then only adds to it, so an empty inst__1 or inst_ is reported as having one unique entry. The arrays are then sized for a phantom element, and the code reaches for inst__1[0] and cof_[0]. A comment in the first branch admits this. I want the count to start at 1 only when the input length is above 0, and at 0 otherwise. The same rule applies to both branches.

Changing the starting count keeps the rest of the logic as it is for non-empty input. After that, the first-branch comment about assuming at least one entry is no longer true as written, so I drop it. I still need to confirm that the seeding of Inst[0] and Cof[0] is never reached when nUniq__1 is 0. I need the same check for the matching code after nUniq__3. If either is reached, it needs the same guard.

A test should cover three cases: empty input giving empty Inst and Cof, one entry, and duplicated sorted entries being merged.